The generated proxy classes for our Caché persistent types, including FormGebFussE, declare return types that do not line up with the type ids the provider actually uses. Boolean property getters such as FontStrikeout, FontUnderline and the RahmenAktiv flags, and the string-array getter Text, fail to build or to read correctly. Every getter should declare the return type the provider expects, so that boolean values come back as nullable bools and collections come back as string arrays. The cast in each getter and the nullable-bool behaviour must stay as they are.

Every getter in this class follows the same pattern. It takes a method signature from the connection and declares the return type with SetReturnType. It then calls GetPropertyS with the property name and casts signature.ReturnValue to a specific wrapper: CacheBooleanReturnValue for the boolean flags, or CacheObjReturnValue holding a CacheArrayOfStrings for Text. The comments explain why the order and the id matter: the provider reads the declared type to decide which wrapper to build, so a mismatch between the declared id and the cast ends in an InvalidCastException.

The boolean getters currently pass ClientTypeId.tBoolean. Text passes ClientTypeId.tObject with ClientTypeId.tString as the element type. My reading is that the id the provider uses for booleans is ClientTypeId.tBool, and that the array-of-datatype id sits in ClientObjTypeId as tArrayOfDT, not in ClientTypeId. That would explain the disagreement. The sibling proxy classes show the same problem in several forms. One uses ClientTypeId.tArrayOfDT, another uses CollectionTypeId.tArray, and a third uses ClientTypeId.tObject for a decimal array. So this is probably one systematic mistake across the generated proxies rather than a slip in this one file.

The fix is to change the declared type ids and nothing else. Booleans get ClientTypeId.tBool. Text gets ClientObjTypeId.tArrayOfDT, keeping ClientTypeId.tString as the element type. One option would be to drop SetReturnType and rely on whatever the provider infers. The comments say the declaration decides the wrapper, though, so removing it would break the casts. Another option would be to change the casts to match whatever the old ids produce. That would alter the public property types, which other code depends on. Declaring the right ids keeps the casts, the Nullable<bool> results and the CacheArrayOfStrings result exactly as they are.

The edge case I care most about is a server property with no value. The comment on FontStrikeout says it must come back as null, not false. That depends on the provider building a CacheBooleanReturnValue with a nullable Value. With tBool declared, I expect that behaviour to hold, but a test should confirm it. For Text, the element type still matters: leaving out tString would stop the reply being built as CacheArrayOfStrings. The comments in these getters still name tBoolean and describe the array as "an object". They will read as stale once the ids change and are worth revisiting, even though nothing at runtime depends on them.

The same substitution has to be made in the other proxy classes that declare booleans or arrays. That includes the class-method exists checks, such as IDKEYExists, MandantIdxExists and NummerMandantIndexExists, and any decimal array such as Kalkstaffel, where the element type stays tDecimal. Because these classes are generated, the template or generator settings that produced them probably need a look too. Otherwise the next regeneration brings the old ids back. I also need to check the setters: they go through SetPropertyS, and I have not confirmed whether they declare types the same way.

A test should run against a live connection. It should read each boolean property when it is set to true, when it is false, and when it is unset, and assert true, false and null without a cast exception. It should read Text and check that the result is a CacheArrayOfStrings whose elements match what the server stores. A matching check on one exists class method would cover the RunClassMethodS path as well.